Client reminder notifications can only fill in the client's name and reminder note today. Users want the notification text to also show the reminder's date and time and the client's mobile number, so they can act on a reminder without opening the client record. Separately, saving grid column settings ignores which report template they belong to, so settings from different templates of the same page overwrite each other.

In CrateNotification the template text only has #Client# and #RemindNote# replaced, from values read off the Client row when the componant type is Client. I'll add #Time# and #MobileNo# placeholders in the same way: two locals that default to String.Empty, filled inside the Client branch, then replaced unconditionally so the tokens never leak through for other componant types. ReminderDate is nullable, so I check HasValue and format it as "dd-MM-yyyy hh:mm:ss tt", which is a 12-hour clock with AM/PM. With no date set, the token becomes empty. MobileNo could be null. I should check whether String.Replace accepts a null replacement here; I believe it treats null like an empty string, but I'll confirm.

In the grid-helper save path, when there is no existing GridHelperId, the code finds the record by ClientId, ePage and ColumnName only. So a column saved under one ReportTemplateId can match a row from another template. Adding ReportTemplateId to the filter object keeps each template separate. I still need to check how DX.SelectList handles an unset or default ReportTemplateId, whether it skips it or filters on it. Tests should cover the filled-in text with a reminder date, with a null date, and two templates on the same page keeping separate column rows.